The rendering device's internal renderer (the ToolbarLoader class) exposes members whose names have nothing to do with what they do: BuildStream sets a clip rectangle, UncheckTreeNode sets the current transform, OrderForm fills a path, CleanDrive returns clip bounds, RemovePlugin is the base matrix, and so on. Anyone reading or debugging the drawing, clipping, shading, pattern, soft-mask or transparency-group code has to look up every call to learn what it means. The renderer's internal API and every call site should read as what they do, with no change in rendering behaviour.

The device class drives a ToolbarLoader for everything it paints. Today the calls read as nonsense. Each page, pattern tile, soft mask and transparency group opens with BuildStream, DisposeAddin and SortAspect. Every path or image draw is preceded by UncheckTreeNode. Graphics-state saves and restores go through ConnectProcess and SortDrive. Group bounds are stashed in a property called OpenMemory. The behaviour is fine. The problem is that the names say nothing, so reviewing logic like the rectangle-clip fast path or the soft-mask bounds math means keeping a private translation table.

I am renaming on the renderer side, not wrapping it. I could add well-named helper methods in the device and leave the odd names underneath, but then two vocabularies exist for the same operations, and the renderer's own comments would still mention SortDrive. Renaming the internal members directly keeps one name per operation. Because the members are internal, the blast radius is limited to this assembly. The mapping comes from the bodies themselves:
- UncheckTreeNode rebuilds currentMatrix from baseMatrix, so it becomes SetMatrix.
- DisposeAddin and SortAspect assign baseMatrix and patternMatrix, so they become SetBaseMatrix and SetPatternMatrix.
- CleanDrive reads the top state's clip box, so it becomes GetClipBounds.
- ResolveOptions forwards to surface.Clear, so it becomes Clear.
- OrderTemplate and ShowAddin become SetBlendMode and GetBlendMode.
- NavigateWindow becomes GetClipMask.
- RemovePlugin, OpenMemory and ConnectDatabase become BaseMatrix, State and Surface.
- The drawing calls get names matching their use: StrokePath, FillPath, ClipPath, ClipRectangle, DrawSurface, DrawPattern, SetSoftMask, DrawImage, DrawMaskedImage, Draw8BitPaletteImage and DrawPaletteImage.

In the device, every call site has to switch over. That covers page setup, SaveGraphicsState and RestoreGraphicsState, SetBlendMode, stroke and clip-stroke, FillPath and its clip counterpart, shading, image and stencil-mask drawing, and pattern begin/end/fill. It also covers soft-mask begin, end and apply, and the transparency-group begin and end. Comments that name old methods must follow too: the shading comment about OrderSolution putting the surface back at its offset, and the soft-mask note that CleanDrive returns x, y, width and height. The renderer's own comments about SortDrive never popping the bottom state also need updating. After that, I still need a project-wide search for any other caller, since the compiler will only tell me about ones in this assembly.

A few spots need care so the rename does not turn into a behaviour change. GetClipBounds still returns width and height in the last two refs, and the callers still add them to X1 and Y1 to get edges. The soft-mask path calls it on maskRenderingSurfaceCache, not on renderer, and that target must stay. The image path still branches in the same order: a 4-bytes-per-pixel first strip, then no palette, then 8 bpc, then 1, 2 or 4 bpc. In the transparency group, CreateCompatibleSurface's last argument must still compare GetBlendMode() against Normal. FillPath keeps passing the aa result where the grid-snap switch goes.

One oddity I am leaving alone: the device has its own public SetBlendMode and FillPath, and they now call renderer members with the same names. That is fine because they live on different types. It is just worth knowing when grepping.

For testing, nothing new should behave differently. The point is to render a representative set of pages and confirm the output is identical before and after. The set should exercise rectangular and non-rectangular clips, even-odd fills, shadings, palette images at 1, 2, 4 and 8 bits, tiling patterns, luminosity soft masks with a backdrop and transfer function, and nested isolated and non-isolated groups. A build with no references to the old names confirms no caller was missed.